The level-start affordability check in MapLocation stores the energy price in a variable named as if it were a general start price, and the fullness price in one named "Energy". This is misleading and invites mistakes. Rename them so each name matches the resource it is compared against.

The method that decides whether the next level can start gets a base price from GetNextLevelBasePrice. It then asks CharacterParams for two prices. The result of GetStartLevelEnergyPrice goes into priceForStart, and the result of GetStartLevelFullnessPrice goes into priceForStartEnergy. The comparisons are actually correct: the first is checked against Energy and the second against Fullness. But a reader sees "priceForStartEnergy < Fullness" and would reasonably think it is a bug, or "fix" it into one.

I'll rename them to priceForStartEnergy and priceForStartFullness and keep the logic exactly the same. That means keeping the strict less-than comparisons and the lives and health checks. I'm not swapping any comparisons, because the pairing is already right. The same cleanup fits other vague names, such as floorIndex in DialogM3LevelStart, which actually holds the base price. No behaviour changes, so the existing affordability boundaries should hold. A test would only need to confirm that equal price and resource still blocks the start.